The banner ad component stores its i-mobile publisher, media and spot IDs in public constants whose names say "interstitial". That is misleading, because the class only registers and shows a top-centred banner, and a test that checks which spot was shown reads the banner's spot ID through a name that suggests the interstitial. The constants should be named for what they are, so that banner and interstitial configuration cannot be confused when someone fills in real IDs.

Today `AdImobileBanner` declares `IMOBILE_INTERSTITIAL_PID`, `_MID` and `_SID` as public static readonly strings, with placeholder values such as "YOUR_IMOBILE_BANNER_SPOT_ID". `Start` checks that the PID is not empty, then registers them with `registerInline`, starts the spot and shows it as `AdType.Banner`, centred at the top. There is no bug in how it runs. The problem is the names: they look like they belong to the interstitial component, so whoever pastes in real IDs could put the wrong spot ID in the wrong place.

I am renaming the three constants to `IMOBILE_BANNER_PID`, `IMOBILE_BANNER_MID` and `IMOBILE_BANNER_SID` and updating every use in `Start`. The values and the call order stay exactly as they are. I considered keeping the old names as obsolete aliases, but nothing outside the project probably depends on them, so a clean rename is simpler. A generic name without the ad type would also be worse, because `AdImobileInterstitial` probably has its own set of IDs.

The constants are public, so callers break at compile time. The service test that checks `IMobileSdkAdsUnityPlugin.Shown` contains the banner spot has to use `AdImobileBanner.IMOBILE_BANNER_SID`, and I still need to search the project for any other reference to the old names. That test should keep pinning down that the banner's spot ID is the one shown after boot. I am also doing similar small readability renames in `DialogN` and `Tutrial2N` in the same pass.